This model's comments still carry dated change-history markers, such as a "20160330 修正" prefix and paired 開始/終了 20141211 lines around the total-amount block. They record when a fix was made rather than why the code does what it does, and they clutter the code. The comments should state only their intent, in plain Japanese, with no change in behaviour.

While building each meisai, the loop sets HENKO_RT from the first list entry whose MOTO_TEI_KBN matches motoTeiKbn2, when such an entry exists. Its comment opens with a 2016 date and a terse "修正…を修正" phrasing that reads like a changelog entry. A little further on, when simulationFunc is KAMOKU_SOUGAKU, SeteiKingaku takes the decimal value keyed by motoTeiKbn1 from Kingaku. That block sits between 開始 and 終了 markers dated 20141211, which repeat the same sentence twice. None of this explains anything the code doesn't, and the dates go stale. So I'm rewriting the HENKO_RT comment as a plain statement of purpose: fetch the detail's change rate so that the 出来高比率 list doesn't show the 充当残出来高 as 0, since the value isn't saved. I'm keeping the opening comment on the SeteiKingaku block without its date and dropping the closing 終了 marker, since the if block's braces already mark the extent.

I'm leaving the English note about the indexer throwing when the key is missing untouched, because it still matters. No statement changes, so there is nothing new to test. The build and existing behaviour for both the HENKO_RT lookup and the SeteiKingaku assignment should stay identical. Other files in the project probably get the same marker cleanup, and each needs a read so no meaning is lost.